Each frame, the game watcher looks up the goal text's TextMesh component again. The countdown banner's TextMesh, by contrast, is looked up once when the watcher starts and then kept. I want the goal text's TextMesh found once at startup and reused, so the per-frame check is cheaper and both texts are handled the same way. The printed "board" log lines must stay exactly as they are today, since anything reading the log depends on their format.

Today the constructor finds CountdownText and GoalText, and it caches only the banner's TextMesh. In Frame, whenever goalText.activeInHierarchy is true, the code calls goalText.GetComponent<TextMesh>() to read its text. It compares that string against lastBoard and prints "board" for an empty string or "board " plus the escaped text otherwise. The component never changes, so fetching it every frame is wasted work. It also makes the code inconsistent with how banner is handled.

I will add a readonly TextMesh field named board and fill it right after goalText is found, just as banner is filled. That name clashes with two locals. In Frame, the string that is actually displayed becomes boardShown, and I print lastBoard after assigning it, which is the same value. In the static Scoreboard helper, a local also called board holds the "ScreenScore_" or "Score_" name prefix. A static method may legally shadow an instance field, but the name would mislead, so I rename it to prefix. An alternative is to cache the text string itself, but that would miss updates. Caching the component and reading .text each frame keeps the output live.

The behaviour should not change. GetComponent works on an inactive GameObject, so caching is valid even while GoalText is hidden. The activeInHierarchy check still decides whether the board reads as empty. No difference: if GoalText has no TextMesh, the failure still happens on the first frame where GoalText is shown, not in the constructor. A test should check that the sequence of "board" lines is unchanged across hide and show transitions, and that the scoreboard string still resolves with both prefixes.